Stage-completion tests in the truck and stage suites each spell out the same checks by hand: the stage key saved to PlayerPrefs, the next stage set, the completion panel shown, and the game paused. The copies have drifted, and at least one truck test never checks the pause. Every completion should be verified the same way, in one place.

Every test that finishes a stage repeats the same asserts: PlayerPrefs.GetInt(key) equals 1, StageComplete.CheckStage equals the expected next stage, Shown(panel) is true, and Time.timeScale is 0. The only things that change are the key, the stage number and the panel name, which is "MainCanvas" in TruckStageTests and "Menupanal" in StageTests. Because each test copies the block, the copies differ. The S13 truck test stops after the panel check and never checks the pause. I'll put the four asserts in one protected static helper on the Play base class, next to Shown, Drives and Free, with the key, next stage and panel as parameters. Then every completing test in both suites calls it.

The scenario-specific checks stay inline in each test: TruckParkerBox or TParker hidden, the Completer objects hidden, the ad printout. The order of the asserts inside each test moves a little, but they all run after the same Run step, so that should not matter. The S13 test now also asserts Time.timeScale is 0. I should confirm that the truck completion really pauses there and not just settle for a green run. The StageTests loop passes stage + 1 as the next stage, and the helper takes that as is.